Two tests in the Call Executable step tests cover the same thing. One opens the input tab panel alone, picks the local-file input method, sets a relative path and checks StdInput.Type and StdInput.Source. The other builds the whole step window, picks the same method and checks layout and label visibility. Merge them into one test that checks the stored file source and the on-screen layout in the same real window. Fewer overlapping tests are easier to maintain.

Right now InputFileLandsInTheStep opens the panel through the Open("CallExecutableInputTabInfo") helper. It selects InputMethod.LocalFile through Select, sets RelativePath to "in.txt", then asserts a type of 3.0 and a source of "\"in.txt\"". The later test uses Example.StepHost with a real Form. It sets mInputMethodComboBox's SelectedIndex to 3 and already asserts the same StdInput.Type of 3.0. It then checks that mInputPathControl and mInputFilePathLabel are visible, that mInputStringLabel is hidden, and that the path control's Right edge fits inside panel.ClientSize.Width. The first test adds only the source check, so I'll move that into the window test and delete the panel-only one.

In the window test I set path.RelativePath = "in.txt" right after finding the PathControl, then assert the quoted source string before the visibility and bounds assertions. Setting the path probably doesn't affect visibility or layout, but I'll check that the existing assertions still hold after the assignment. The old name described only the layout part, so I'll rename the test to say the file lands in the step and shows with its own label inside the panel. No other files change. I still need to look at whether the Open helper or CallExecutableInputOptionsPanel.InputMethod is still used elsewhere before touching anything tied to them.